In the scene built for the shooter example, the machine gun's barrels stay still while the player fires; they should visibly spin during shooting. The player's hitbox also lacks the character rigid-body controller the pack expects. Only the player-controlled character needs that controller; AI characters should not get it.

The character setup currently gives the hitbox a capsule and a kinematic Rigidbody, and nothing else. It has no `CharacterRigidBodyController`, so whatever in the pack expects that component on the player's hitbox probably finds nothing. I'll add it only when `ai` is false. AI characters are driven by their own logic, and giving them a player controller would likely interfere with it. For each weapon the model child is created inline with a MeshRenderer, so there is nothing to attach a behaviour to afterwards.

I'll keep the "Model" GameObject in a local. For the `machinegun` weapon type, I'll add `OnShootingRotator` with a rotation vector of (0, 0, 20), so it spins around the barrel axis. Putting the rotator on the model, not the weapon root, keeps the aim and the launch zone steady. A test should select weapon 3, idle for a few frames and check that the Model's localRotation has not changed. It should then hold Action for a few frames and check that the rotation has changed.